The narrator dialog methods in NarratorManager take their voice-over parameters as arg0, arg1, arg2, and the playback helper takes one called arg. Anyone calling StartDialog, including through named arguments or IDE parameter hints, gets no clue what each parameter is for or in what order the clips play. This is part of a wider cleanup of unclear names across the project. The parameters should have names that say what they hold and their play order. Behaviour, overload signatures and call sites must not change.

NarratorManager exposes six public StartDialog overloads. Three take one to three VoiceOverItemReference values. The other three take the same values after a float delay. Every overload forwards to StartDialogRoutine, filling unused slots with null and passing -1 as the delay when none is given. StartDialogRoutine starts the DialogRoutine coroutine. That coroutine waits if the delay is above zero, increments m_dialogIndex, takes a local copy, and plays each non-null reference in turn through PlayVoiceRoutine. It only plays one while the local index still matches m_dialogIndex, so a newer StartDialog cuts off the rest of an older sequence. PlayVoiceRoutine null-checks its reference, asks AudioManager.PlayVoice for a delay, and waits on that delay if it is positive.

The problem is only naming. arg0, arg1, arg2 and arg describe nothing. What they hold and the order they play in can only be learned by reading DialogRoutine. The same unclear naming shows up elsewhere in the project, for example the ja and jb volume setters in AudioManager and a local called transform in FishTankManager. So this is one piece of a broader readability pass.

I'm choosing firstVoiceOver, secondVoiceOver and thirdVoiceOver, with voiceOver in PlayVoiceRoutine. These names carry both the content and the sequence. I considered collapsing the overloads into a params array, or into one method with optional parameters. I'm rejecting both. They would change the public signatures, and they could change how Unity serialises or binds these methods if any are wired up as event targets from the inspector. Keeping the six overloads, with only parameter names changed, leaves every existing positional call compiling and behaving the same. I'm also leaving the -1 sentinel for "no delay" alone. It works only because the check is delay > 0f, and changing it falls outside a rename.

Parameter names are part of the C# surface when callers use named arguments. If any caller writes arg0: or arg1:, it will stop compiling. I need to search the project for named-argument uses of StartDialog before finishing. Positional callers are unaffected. The private StartDialogRoutine, DialogRoutine and PlayVoiceRoutine have no outside callers, so renaming their parameters is local. I must be careful in DialogRoutine to keep each null check and PlayVoiceRoutine call paired with the matching slot. Swapping second and third, for instance, would quietly reorder playback.

The interruption guard stays exactly as it is. m_dialogIndex is incremented after the optional delay, and the index == m_dialogIndex comparison is evaluated before each clip. So a dialog started during another's delay still takes over correctly. The null handling also stays, both the per-slot null checks and the redundant one inside PlayVoiceRoutine. Overloads that pass null for unused slots therefore still just skip them.

A test should pin down that behaviour is unchanged. With one, two or three references, PlayVoice should be called that many times in first, second, third order. With a positive delay, nothing should play before the delay ends. Starting a second dialog while the first is mid-sequence should stop the remaining clips of the first. A call with null in a slot should skip that slot without error. If edit-mode or play-mode tests exist around the narrator, they should pass untouched, since no signature types or behaviour change.